The inline-to-style back-conversion in the converters namespace has redundant casts in its conditional expressions: `(double?)null`, `(bool?)null`, and a fully qualified `(Dratanor.Elements.Text.BaselineAlignment?)null` in the switch default arm. With current C# target typing these casts add noise, and the qualified one makes an already long line harder to read. The code should be tidied so these nullable results read plainly, with no change in behaviour. Every property that matches its parent must still come back as null.

When converting an inline back to a style, the code compares each property with the parent. It yields a value only when they differ, and null when they match. fontSize, isBold, isItalic and isUnderline each use a ternary whose false branch is a cast null. The baselineAlignment switch maps Top to Superscript and Bottom to Subscript, and its discard arm returns a cast null. The casts were needed under older language rules, where a conditional or switch expression had to find a natural type from its arms. Now each result is assigned straight to an explicitly declared nullable local, so target typing supplies the type and the bare null is enough.

I drop the casts instead of turning the declarations into var. With var there would be no target type, so the casts would still be required. Keeping the explicit nullable declarations makes the type visible right where the value comes from. I'm leaving the comparison logic as it is, including the underline check that uses SequenceEqual against the parent's TextDecorationsProperty value. This is purely a cosmetic change.

Target-typed conditional and switch expressions need C# 9 or later. The project's language version probably already allows this, but I'll check before relying on it. The compiled output should be the same. The existing round-trip tests are what matter here. They should still show that properties equal to the parent convert back to null, that differing bold or italic convert to the right boolean, and that Top and Bottom baselines become Superscript and Subscript while anything else becomes null.